The boolean that OpenFileWithFlag passes into ContentCachingStream is named "exclusive" at the API and "dispose" inside the stream. Its doc says "True to handle filesystem cache", which says nothing about its actual effect. Callers cannot tell what true or false does. The flag should be renamed and documented so that its meaning, whether cached content is kept after the file closes, is clear everywhere it appears.

Today OpenFileWithFlag takes a bool named exclusive, and a delegate factory captures it into each ContentCachingStream it builds. The stream stores that value in a field called dispose, which defaults to true. Neither name says what the flag means. The parameter doc is vague too. The meaning is whether the cached content survives once the file is closed, so I want one name, keepCache, used at every layer. I'll rename the method parameter, the doc param, the captured variable in the factory delegate, the comment that mentions it, the stream constructor parameter and the backing field. The default of true stays as it is. Call sites that pass the flag by position are not affected. Any that use the old named-argument form (exclusive: or dispose:) still need a check.

While I'm in the stream, I'm also doing a few related cleanups. In setLengthLogic, lengthA and lengthB become oldLength and newLength. In the path that returns m_fsContentCached while the stream is not yet Closed, the purgeReadAheadCache call becomes cacheWholeFile. That one is a behavioural change, so a test should check that the returned stream holds the full file content. Tests should also check that SetLength still grows and shrinks the cached ranges correctly.